The registration dialog and several other dialogs (dictionary lookup, book brief editor, find text and others) name their controls with "lbl…" and "txt…" prefixes. This probably does not match the naming used elsewhere in the project, so the same kind of control is called different things from one form to the next. I want these forms brought into line: text boxes should use the project's edit-box prefix, and caption labels should use plain numbered names. Nothing visible should change: layout, captions, tab order, read-only state and the register, search and OK behaviour must all stay the same.

The register form declares nine private label and text-box fields: four caption labels (lblProductCode, lblDeviceCode, lblKeyCode, lblRegCode), four text boxes (txtProductCode, txtDeviceCode, txtKeyCode, txtRegCode) and a status label, lblStatus. The constructor fills the product and device boxes from ClassLib. It loads any stored key and register codes into their boxes, treating null as an empty string. It then sets the status label to "Registered." or "Not registered." from CheckRegister. btnRegister_Click reads and trims the two code boxes. The buttons btnRegister and btnClose already follow a consistent prefix and stay as they are.

The problem is only about naming. The sibling dialogs use the same lbl/txt style, so a shared rename across these forms is what makes them consistent. I am changing identifiers and nothing about behaviour. Locations, sizes, TabIndex values, MaxLength of 14, ForeColor, ReadOnly, caption text, the null handling and the trimming all stay as they are.

The designer region is the part to be careful with. Renaming only the field would leave the Name string, the "// lblX" comment headers, the instantiation lines and the Controls.Add calls inconsistent. The designer relies on the field name and the Name property agreeing when it reads InitializeComponent back. So for each control I change the field declaration, the new expression, the comment header, every property assignment, the Name string and the Controls.Add entry together. I keep the order of Controls.Add unchanged so the z-order does not shift. I considered leaving the status label with a descriptive name, since code writes to it, unlike the static captions. Instead I follow the same numbered pattern as the other labels, so it becomes label5 after label1 through label4. I also considered letting the designer regenerate everything by renaming in the property grid. Editing by hand keeps the change limited to names and avoids any reshuffling of the generated code.

Outside InitializeComponent the references are few. There are four in the constructor, the status assignment that reads two box texts, and the two reads in btnRegister_Click. The fields are private, so nothing outside the class can refer to them. Any resource file keyed by the old control names still needs a look. If one holds per-control entries, they would become orphaned. Localizable property values would also stop applying under the new names.

The same rename applies to the other dialogs. FormDictionary renames lblWord and lblDirection to numbered labels and renames txtWord and txtMeaning to edit-box names. Its constructor assignment of szWord also changes, and btnSearch_Click probably reads these boxes too, so it needs checking. FormEditBrief renames its label and brief box, including the Controls.Add lines and the read in btnOk_Click. FormFindText renames its label and find-text box, while its check boxes keep the chk prefix. Each of these forms needs the same full sweep of its code-behind so that no old identifier is left, because any leftover one stops the build.

For verification, the project compiling cleanly is the main proof that no reference was missed. Beyond that, each renamed form should open with the same layout and tab order. On the register form, the product and device boxes should be filled and read-only, and a stored key and register code should appear in the two code boxes. The status line should show the same text it showed before the rename. Pressing Register with the same input should give the same message as before. The dictionary, brief and find dialogs should likewise start with their passed-in text and return it on OK or search.